The report window's source file carries several using directives for namespaces it no longer references: protocol, host, database storage, Win32 tools and XSD. That clutter hides the file's real dependencies. Trim them so the imports match what the file actually needs, with no change in behaviour.

The file currently imports Communication.Protocol, Protocol.Common, Host, Storage.Database, Tools.Win32 and Report.XSD. The remaining imports cover Helper, Report, Tools, the UC namespaces and the System ones. I am pulling the default-logo handling out into a new internal DefaultValues class in the Report.Helper namespace, and a sibling file is getting the same cleanup. Once that is done, none of the six namespaces above are probably used here. Removing them makes the file's real dependencies clear and lowers the chance of ambiguous type names.

Because this only deletes directives, the risk is a compile error if some type from those namespaces is still used, or an extension method that quietly resolves through one of them. The compiler and the IDE's unused-using analysis will catch this, so a clean build is the check. No runtime test is needed beyond confirming that the window still opens and renders as it did before.